When the grid is grouped, clicking search and restoring the grid to its original state breaks. The restore walks the top-level records and treats each as a data row, but group header rows are not data rows. Adding a row to a grouped grid can also fail when it looks up the record for the new item. Restore should reach the data rows inside groups, and adding should tolerate group headers and rows with no data item.

Today ForcedRestoreDataGrid iterates `this.Records` with `foreach (DataRecord r in ...)`. That cast is an explicit conversion inserted by foreach, so when grouping is active the root collection holds GroupByRecord entries and the loop throws an invalid cast rather than skipping them. Even if it did not throw, the real data rows sit under each group's ChildRecords and would never be restored. Separately, the add path finds the new row with `(s as DataRecord).DataItem.Equals(vo)`, which dereferences null for any non-DataRecord, such as a group header, and for a DataRecord whose DataItem is null.

For restore, I want a small recursive iterator that yields DataRecords directly and descends into GroupByRecord.ChildRecords, so nested groups work too. I'd rather not add a `Records.OfType<DataRecord>()` filter, because that only skips the group headers and still misses their children. I also do not want to flatten through expandable-field children. The existing comment says child rows under expandable fields are not restored, and I keep that scope, only widening it to include groups. Other record kinds are simply ignored. For the lookup, a type check plus a null check on DataItem before Equals is enough.

Tests should group the grid by a field and check that ForcedRestoreDataGrid runs without an exception and restores rows inside each group, including multi-level grouping. They should also check that adding a row to a grouped grid still locates its DataRecord and marks it Added.